Generic code that handles analog voltage channels through the shared interface cannot read or set the input range, oversampling factor or oversampling method of a DI-808 channel without casting to the concrete class. The interface is meant to carry these members for every analog voltage input, including the new DI-718 channel. The DI-808 analog input should expose them through the interface like the other devices do. It should also refer to the range type the same way as the rest of the channel classes.

In DI808AnalogVoltageIn, InputRange, OversamplingFactor and OversamplingMethod are plain public properties. Only DataRange and PossibleInputRanges are tied to interfaces. Range types are written as Pribero.Range(Of Double), while the DI-145 classes are moving from Common.Range to a bare Range(Of Double). IAnalogVoltage is probably gaining InputRange, OversamplingFactor and OversamplingMethod, since the new DI-718 channel implements all three. So the DI-808 class has to declare them with Implements, or the project stops building. The DI-145 ConvertToVolts losing its Implements clause suggests that member is probably leaving the interface. I still need to check whether DI808 has a ConvertToVolts tied to it.

The fix is to add Implements clauses to the existing properties rather than write new wrappers, because the getters and setters already do the right thing. InputRange's setter still maps the value through GetIputRange and recomputes the slope from the chosen range. I'll unqualify Pribero.Range everywhere in the file so the signatures match the interface exactly. I need to confirm that Range resolves to the same type in this file's namespace imports.

The OversamplingFactor setter always throws, per its doc comment. A caller going through the interface will now hit that exception rather than a compile-time absence, and that needs a look. Tests should check that a DI-808 channel cast to IAnalogVoltage returns the same InputRange, OversamplingFactor and OversamplingMethod as the concrete properties. They should also check that setting InputRange through the interface changes the slope.